The factor report editor wraps several of its text boxes in explicit casts before reading or writing their text: the rial result, total paid, clearing, customs value, prepayment and exchange price boxes, plus the detail control's USD price box. The casts add nothing, make the load and save code noisy, and hide which controls are really plain text boxes. The same redundant-cast noise appears in other windows too. Wanted: the same code with the needless conversions gone, so it reads plainly and behaves exactly as before. Loading, formatting and saving must not change.

The editor fills its form from a stored result. Decimal fields such as ResultRial, TotalPrace and PriceExchange become text with the "#,##0.##" format, or an empty string when null. ClearingNew becomes null text when missing. Customsvalue and PishPardakht are copied straight across. On save, the same boxes are trimmed and parsed with decimal.TryParse. A failed parse leaves 0, so empty numeric boxes are stored as 0. For txtClearing the text is parsed without Trim. For some of these controls, and for UserContrlDetail.txtPriceUSD, each access is written as ((TextBox)x).Text, while neighbours like txtDescription and txtFileNumber are used directly.

The cast is probably there because these fields are already declared as TextBox, so it converts a value to its own type. Nothing in the logic needs it. It only makes the reader wonder whether the field is some other control type that happens to be cast down. That suspicion is worth clearing away. The inconsistency with the neighbouring lines makes the code look as if these boxes are special when they probably are not.

I'll drop the casts in place and leave every expression around them alone: the format strings, the null checks, the Trim calls and the TryParse fallbacks. I could also tidy the parsing, for example trimming txtClearing like the others, or making ClearingNew load as string.Empty instead of null. That would change behaviour, and the goal here is a pure readability cleanup, so I won't. The other windows with the same pattern get the same mechanical treatment: `as TextBox` on named fields, `.Text as string`, the `(decimal)0` literal, the FXDatePicker and UIElement casts on dtpset, and the Calendar cast on pc. Each one is redundant in the same way.

The main risk is that a field is not declared as plain TextBox. If it is declared as a wider type, removing the cast simply won't compile, which is a safe failure. The subtler case is a derived control that hides Text with its own `new` member. There the cast currently picks TextBox.Text, and without it the derived member would bind instead. So I need to check the declared type of txtResultRial, txtKolMablaghPardakhti, txtClearing, txtCustomsvalue, txtPishPardakht, txtPriceExchange and UserContrlDetail.txtPriceUSD before trusting that the result is identical. For dtpset, GetYear on pc, and the total box written after the UnitPrice * Qty parse, the same question applies: the declared type must already expose the member the cast was selecting.

Beyond those declaration checks, nothing else needs to change. There are no signatures, bindings or stored values involved, and the XAML names stay the same. Other call sites in the project that still use this cast pattern can follow the same rule, but each needs the same declared-type check.

A regression check should pin down round-trip behaviour. Loading a record with ResultRial 1234.567 should show "1,234.57". Null values should show empty text, except the clearing box, which keeps its current null text. Saving an empty or unparsable numeric box should store 0. Prepayment and customs text should come back trimmed. For the detail control, a price and quantity should still produce the same total string with up to four decimals, and the USD price should still parse from txtPriceUSD. If all of that matches what the code produced before, the cleanup is behaviour-neutral.